The PultRunExample console driver lets you type register values and commands into a pult object, but it prints nothing about the object's resulting state. You cannot see whether the map went to alarm or normal, or whether the link is ok, lost or remembered. That makes it useless for checking state transitions from a script or test.

After every input line, it should print the object's map state and link state as readable words. Register writes should refresh the alarm state the way the dispatcher does after a poll. The program should also exit cleanly under Mono when input ends.

Right now the command handler dispatches a "REGISTER VALUE" line to sendData, and "clear", "nopsi" and "ok" to the window's methods. Anything else gets a usage hint. Nothing else is printed. After sendData the window's AlarmState is probably never recomputed, because in the real application the dispatcher calls UpdateAlarm after each poll answer. So the register branch should call window.UpdateAlarm() itself. Then the printed map state follows the register, for example alarm after "0 1" and remembered after "0 0".

To report the state I'll print one line after every input, including unknown ones, in the form "map: X, link: Y". The values come from window.AlarmState and window.GetConnectionState(). I won't use ToString() on MapaObjectStates and MapaObjectConnectionStates, because each value has several names and ToString() can't be relied on to give one stable word. Instead I'll index small word arrays by the enum's integer value. This assumes both enums have exactly four values in the order none/normal/remembered/alarm and unknown/ok/lost/remembered. That order still needs checking against the enum definitions.

Exit also needs fixing. Environment.Exit currently runs from the background reader thread, and Mono can crash at exit if the window thread is painting. Invoking the exit on the window's thread avoids that race. The existing process test should pin the full output line by line: the read frame first, then a state line after each input. "what" should produce the usage line followed by its own state line, and the exit code should be 0.